The request sender's optional flags are hard to read at the call sites. The chat menu's clan member lookup passes flags named as if they were about sending once and a trusted party, and the save sync passes flags named as if they were about retrying and resolving. Neither set says what the flags actually control: whether the connecting UI is hidden and whether the form fields go out encrypted. The chat's connect, login, bind and join/leave handlers also check a success code whose name should match the renamed one. Every caller should state plainly what it asks for, and nothing about how requests behave should change.

Today `GetUsers` posts `Userclans/getUserclans` with the clan id and passes `justOne: true, trustedParty: false` plus a timeout of 7000. The names describe neither slot. In the sender's other callers the fourth argument is the silent flag and the fifth is the encryption flag. `BaseRequest.Fire` hands on `silent, encrypt, timeOut` in that order, and `UserRegister` posts `createnewkey` with `true, false`. So this call really asks for a silent, unencrypted request. I keep those exact values and only spell them `silent: true, shallEncrypt: false`. The member list stays quiet and unencrypted, with the same 7000 timeout. I keep named arguments rather than switching to positional ones, because the point is that the call site reads correctly.

Named arguments in C# must match the sender's parameter names. Once the sender's parameters are renamed, every caller that still uses the old names stops compiling. That makes the rename easy to get complete. The save sync in `FileHelper` needs the same treatment: its `retryAtError : true, eventualyResolve : true` become `silent : true, shallEncrypt : true`, again with the same values. Any other caller of `SendPostRequest` that uses named flags still needs a look.

The XMPP callbacks in `ChatMenu` compare against `ErrorCodes.NoError` in five places. These are the connect result, the nested login and bind delegates, `OnUserLeft` and `OnUserJoined`. All five become `ErrorCodes.OK`. The enum itself is probably renamed elsewhere, and other code that compares these codes needs checking. The control flow around each check stays as it is.

A test should pin down that the clan member request goes out without encryption and silently, and that its reply still reaches `OnPlayersResponse`. A second test should check that a connect result of `OK` still leads on to login and bind.